The paint-version threshold constant in HandlerConstants has the opaque name `ala`, and comments also mention an unclear `aho`. Readers of the bottom-right corner checks can't tell what it means. It should be renamed to say it is a paint-version threshold, everywhere it is used.

Each element computes its bottom-right corner by comparing ClientData.GlobalData.ClientPaintVersion against Cmpvisuhandler.HandlerConstants.ala. Below that value the corner is inclusive (Left + Width - 1, and likewise for height). At or above it the corner is exclusive. The logic is fine. The trouble is that `ala`, and the `aho` in comments that stands for ClientPaintVersion, tell a reader nothing. I'm renaming the constant to PaintVersion4 and rewriting the comments to name ClientPaintVersion and PaintVersion4 directly.

This has to be a pure rename. The comparison stays a strict less-than, and the branches and their ±1 arithmetic stay untouched, so rendering is identical. Every reference across the element files has to move at once, including places that reach the constant through differently named global-context aliases. Otherwise the build breaks. The declaration in HandlerConstants also needs renaming, and I should search for any leftover `ala`. A test should pin that Left 10 and Width 20 still give X 29 below the threshold and X 30 at it.